The speech handler has no single place that turns 16-bit PCM into the response body, either as a WAV file or as raw samples. Its error handling also still catches the old exception names, which no longer match the renamed request and engine exceptions.

Right now the handler maps three failures to text responses. InvalidSpeechRequestException becomes a 400 with GetString596. A second case also returns 400, with GetString597. EngineNotReadyException becomes a 503 with GetString127. The request and engine exceptions are probably being renamed to InvalidRequestException and EngineUnavailableException elsewhere, and the request record is becoming SpeechRequest. The catch clauses have to follow those renames or the build breaks. The status codes and messages stay as they are.

I also want one static helper for the body. For WAV it puts Accentuation.WavWriter.WriteWavHeader(sampleRate, pcm16.Length) in front of the samples. Otherwise it returns the PCM array itself, with no copy. Keeping this in one place stops each caller from building the header on its own. The header is given the byte length, not a sample count, which I should double-check against WriteWavHeader. Empty PCM should still produce a valid header. Tests should check that the WAV output is the header followed by the exact PCM bytes, that the raw path returns the same instance, and that the renamed exceptions still map to 400 and 503.